The shared framework namespaces are being renamed from sydaVio to eSavca, and this ammunition code still imports the old sydaVio.Observer and sydaVio.StateMachine names. It will stop compiling once the rename lands. The player's state accessor it uses to skip dead bots, RPC players and the local warrior is also being renamed, and the checks need to follow. Gameplay behaviour should stay the same.

Right now the ammunition class imports sydaVio.Observer and sydaVio.StateMachine. In the lines around 170 to 200, it goes through three sources: the bot packs, whose Parameters object array holds the ABasePlayer at index 1, then LevelManager.Instance.Game.RpcPlayers, then MyWarrion. For each one it skips null players and players whose CurrentState is BasicBehaviour.Death, and then compares FamilyID. The framework is moving to eSavca across the whole project, and the other files are getting the same using swap. ABasePlayer's state is now reached through CurrentState_AUX, probably alongside the new IBaseBehaviour interface that describes the warrior's movement states, including Death. So this file needs both the new imports and the new member name.

I'll keep these as plain renames with no logic changes. Each of the three death checks still tests against BasicBehaviour.Death and keeps its null guard first. I still need to check that CurrentState_AUX really gives back the concrete state instance, so that the is-Death type test still matches. If it returned something else, dead players would quietly count as live targets. Every other sydaVio reference in the project has to move as well. A test should confirm that dead bots, RPC players and the local player are still excluded, and that living ones with the same FamilyID are still handled as before.